The test CreateAnnoFromTheCommandsListConvertsTheBlockLabels creates the TestGeodatabase.gdb folder under ARCMAP_DRIVES on its own before clicking testAnno. That prerequisite belongs to the environment setup in env.sh, not to the test. The test should rely on env.sh for it.

Right now the test builds the path ARCMAP_DRIVES/C/Temp/TestGeodatabase.gdb and calls Directory.CreateDirectory on it. Then it finds the registered testAnno command in MxCommands and clicks it. testAnno writes to C:\Temp\TestGeodatabase.gdb, so the folder has to exist first. I am moving that duty to env.sh, which sets up the ARCMAP_DRIVES tree. The test should not do its own filesystem setup that quietly hides a missing environment step.

So I drop the CreateDirectory call and change the comment to say that env.sh creates the folder under ARCMAP_DRIVES. I keep the gdb path variable, because the test probably uses it later to open or check the geodatabase. That still needs a look. I also still have to check that env.sh really creates this folder. If it doesn't, testAnno will fail when it tries to write. Running the test in a fresh environment will show whether the setup is enough.